When a file is attached from a path written with forward slashes, or with a mix of slash styles, the attachment list and the "already registered" message show the wrong name. Often that is the whole path instead of just the file name. Users should see only the file name, whichever separator the path uses.

In this file, the name shown for an attachment comes from cutting the full path after the last backslash found with LastIndexOf('\\'). This happens in three places: when the attachment list is filled from str_file_full, in the duplicate-check message that reads "すでに登録されております", and when s is added to the list. If a path uses '/', LastIndexOf finds nothing or finds an earlier backslash, so Substring returns the whole path or a partial tail. I will switch each of these to LastIndexOfAny with both '\\' and '/'. That keeps the existing Substring(n+1) shape, and when no separator is present it still returns -1, so a bare name comes through unchanged.

I could use Path.GetFileName instead. I am keeping the manual split here because it matches the related code that parses directory and attachment names the same way, and it does not throw on odd characters. A path ending in a backslash gives an empty name in both the old and new code. A test should check that "C:/a/b.txt" and "C:\\a/b.txt" both display as "b.txt".